The game no longer compiles against the current version of our SFML.Game.Framework. This partial of AbsorbGame still uses the framework's older names: a fullscreen enum member, a method on the animation manager for dropping channels, a camera mode, a mouse-button enum value, and an audio namespace that is no longer referenced. The build needs to succeed again, and behaviour should stay the same: fullscreen detection when saving window settings, cleanup of the world animation channels on reset, fixed camera mode selection, and the skipped entry when enumerating mouse buttons for rebinding.

Right now this partial of AbsorbGame writes `clientSettings.Fullscreen` by comparing against `ResulotionMode.FullScreen`. It clears the camera, zoom, flow and per-cell mass channels through `SceneSystem.AnimationManager.RemoveChannel`. It forces the camera to `CameraMode2D.FollowTarget`. When it enumerates `MouseButton` values it skips `ButtonExtra1`. It also imports `SFML.Game.Framework.Audio`. Every one of these names is one the framework no longer exposes in that form, so the file fails to build. The constructor partial already uses `ResulotionMode.Fullscreen` in `ConfiguredWindowMode`, which confirms the lowercase-s spelling. So the fix is to rename each call site to the framework's current API rather than add shims or aliases on the game side.

The renames are mechanical. `ResulotionMode.Fullscreen` replaces `FullScreen`. `RemoveAnimationChannel` replaces `RemoveChannel` for all five fixed channel names and for the `absorb.world.cell.mass.{id}` loop, with the string keys left unchanged. The camera mode becomes `CameraMode2D.TopDown`, which I take to be the framework's name for the follow-style mode. That is an inference I want to confirm against the camera type. `SetCameraModeSetting` still writes a constant and ignores its `mode` argument. I'm not changing that here, but it needs a look. The `SFML.Game.Framework.Audio` using goes away. `SFML.Audio` stays, and I should check that nothing left in this file needed the removed namespace.

The mouse enumeration is the least direct change. The loop skipped `ButtonExtra1` with a comment saying it is intentionally unsupported. The framework's `MouseButton` probably has no such member now. It does have a `None` value, which should never be offered as a bindable button, so skipping `None` keeps the loop from yielding a meaningless entry. The comment still mentions ButtonExtra1, so I should either update it or confirm which extra buttons the enum actually has. Otherwise a button we meant to exclude might now slip through.

Other partials of AbsorbGame and any scene code that call the old names need the same treatment. A test should check three things. Saving with the Fullscreen mode sets the `Fullscreen` flag and saving with Windowed clears it. After a reset, no `absorb.world.*` channel remains, including the per-cell mass channels, and `activeCellMassChannelIds` ends up empty. The bindable mouse button list never contains `None`.